Several designer editing and project-loading problems need fixing. The four layer-order commands produce the wrong movements. Align right and align bottom use the wrong target edge. Choosing Yes to save, then cancelling the save dialog, still opens the new project. A corrupt compressed file, an unknown control type, a bad device IP or an odd CheckedBackground value either aborts loading or cuts a page short. Old pages are not released when a project loads, and one event handler is never unhooked. Editing and opening projects should behave predictably and keep the user's work safe.

Start with the small wiring faults. The four z-order command properties each build a DelegateCommand around the method with the matching name: BringToFront, SendToBack, BringForward and SendBackward. The movements users get are wrong, so the methods' names probably do not match what they do. I will point each command at the method that produces the movement the command names. Fixing the wiring changes less than renaming or rewriting the methods, though whether any other caller relies on the method names still needs a look. In the cleanup method, every other static subscription is removed, but PresetEditor.ValueChangedEvent is not. A disposed view model can therefore still receive ActionManagerCollectionOnChange, so I will unsubscribe it there along with the others.

Align right currently takes the module with the largest Pt_X and adds that module's ActualWidth. With A at X 0, 300 wide, and B at X 100, 50 wide, that gives an edge of 150, and A is pulled left to -150. The target should be the largest right edge, the maximum of Pt_X plus ActualWidth, which gives 300 and moves B to 250. Align bottom has the same fault along Y, and I will apply the same rule there. A test should pin down exactly that two-module example for both axes.

Opening a file has three weak points. ZipHelper.Decompress runs on anything that Lib.IsBase64 accepts, and a failure throws straight out. I will catch it, show the message, and return before OpenProjectAsync is called. Inside OpenProjectAsync, the YES branch ignores the result of ExportProject, so a cancelled Save As dialog still lets the open go ahead and the unsaved work is lost. I will let that result decide canOpen. The other view model's prompt comment still says its flag is false only when the user picks Cancel, so the two paths will agree only once that comment says the same. OpenProject can also throw. I will catch that exception, show it, and set canOpen to false, so callers do not set SavedPath or clear NeedSave for a project that never loaded.

Before a load, the code clears DocPane and ListDoc but never disposes the DrawingHost behind each document. It also leaves _LayerPages holding menus for pages that no longer exist. I will dispose each host first and then clear _LayerPages. This assumes every LayoutDocument's Content is a DrawingHost. If any document holds something else, the cast gives null and the call would throw, so that needs checking.

Inside the per-page control loop, an unknown type name or a null deserialization result executes a return. That silently drops the rest of the page and also skips the undo history clear that runs afterwards. I will use continue instead, so only the bad control is lost. The CheckedBackground check only tests for non-null, so indexing ["Color"] on a non-object token such as a string throws. I will test that the token is a JObject first. IPAddress.Parse throws on a null or malformed IPAddr and aborts the whole load. With TryParse, DevIP is simply left null. Code that later reads DevIP probably needs checking for that null.

Tests should cover several cases. A page with an unknown type in the middle should still load the controls after it. A malformed IP should leave DevIP null without throwing. Yes followed by a cancelled save should keep the current project and SavedPath. Corrupt Base64 content should show an error and leave the open project untouched.